The EFD settings dialog accepts zero or negative numbers for the count of frequencies (harmonics) and saves them to the configuration. That value is meaningless. Values below one should be rejected with the same "out of range" message already used for bad input, and the dialog should stay open.

Right now buttonOK_Click wraps Convert.ToInt32 on textBoxEFDs.Text in a bare try/catch. Empty text, non-numeric text or an overflow throws, so the user gets "Parameter out of Range detected!" and the handler returns before DialogResult is set. Any parsable integer goes straight into Config.NumberOfFrequenciesForEFD, including 0 and negatives. The exception path only guards against parse failure and never checks the range. I could add a check inside the try after the assignment, but then the bad value is already written. So I switch to int.TryParse with NumberStyles.Integer and Config.Culture, test numberOfFrequencies < 1 in the same condition, and assign the config only after both checks pass. That also gets rid of the catch-all.

A test should cover empty text, letters, a value too large for int, 0 and -1. Each should show the message, leave the setting unchanged and leave the dialog open. A value of 1 or more should be saved and return OK. One thing may differ: Convert.ToInt32 treats an empty string as an error, not null, and TryParse also fails on it, so that case behaves the same. Whether other code that reads the setting assumes a sensible upper limit still needs a look.